The main window's account status only knows whether a subscription is active, its end date and auto-renewal. It cannot show the indicator state the rest of the app uses, a pre-formatted end date, or whether a trial is running and how many days are left. The window should take the shared subscription status directly and show this richer state consistently.

Today the window keeps a private readonly record struct holding a nullable active flag, a nullable DateTime end date and an auto-renewal flag. Everything the indicator shows has to be rebuilt from those three values. The shared SubscriptionStatus already carries an AccountStatusIndicatorState, a status date in Unix milliseconds and a formatted end date, and that information is lost on the way into this record. I want to keep the three-value primary constructor so existing call sites still compile. I also want to add a second constructor that takes the indicator state, the millisecond date, the formatted date and the trial fields. That constructor derives the active flag from State being Active and converts the milliseconds to local time, with a null date staying null. An implicit conversion from SubscriptionStatus lets callers assign the shared type directly. HasActiveExpiry gives the view a single check for "active and has an end date".

I am turning the record into a sealed class record rather than keeping a struct. With a struct, default(...) bypasses the string.Empty initializer on FormattedEndDate, so I would have to guard against null text everywhere. This probably changes call sites that treat the value as a nullable struct, for example ones that read .Value, so those need a look. In both new paths AutoRenewalEnabled is simply false, and the eligible and ended trial flags are accepted but not stored. Tests should pin down that a null date gives a null EndDate, that non-Active states report inactive, and that HasActiveExpiry needs both conditions to hold.